The video-reward code in the queue HUD hardcodes magic numbers. It matches the item ID against the literal 997 in two places and passes the raw category value 10. The ID should come from one shared definition used by the achievement list HUD. Then the two screens cannot drift apart and the intent is readable.

Today DonkuQueueHUD finds its video achievement by filtering kAchCatagoryVIDEO entries whose AdditionalDatas["itemID"] equals the string "997", taking First(). It then reports progress with CheckAchievement(10, 0, {997, 1}). The item ID appears twice as a bare literal. The category is a bare 10, which is probably meant to equal the VIDEO enum value, but nothing in this file ties it to that. AcheivementListHUD does the same with 999. So I'm having AchievementController expose MOVIE_ID and VIDEO_ID, and each HUD references its own constant.

I'm casting kAchCatagoryVIDEO to int for the category, matching what AcheivementListHUD already does. That removes the reliance on the literal 10. The lookup still compares against MOVIE_ID.ToString(), because AdditionalDatas stores strings. First() still throws if no VIDEO entry has that itemID, so nothing changes there. MOVIE_ID should be an int so the object[] still carries an int and not some other type. A test should confirm SetQueue still finds the same achievement and that a click still advances it exactly once.